The in-situ audiometry view model still uses old names for several framework enum values: audiogram curve types, shutdown request results, tone modes, snackbar types, progress states and vent types. It also builds its save timestamp differently from what the current API appears to expect. The sibling in-situ view models already use the framework's naming, where plain UCL means the conventional discomfort curve. So this screen can record in-situ UCL results against the wrong curve, or fail to build. It should read, write and select the in-situ AC and in-situ UCL curves, and show its notifications, the same way its siblings do.

The view model refers to AudiogramCurveType.InSituAC for in-situ air conduction and AudiogramCurveType.UCL for in-situ discomfort. These names appear in the default of _SelectedAudiogramCurveType, in the Threshold setter, in the save path that calls SetInSituACCurve and SetInSituLDLCurve, in GetAudiogramCopy, and in the masking check. The sibling view model on the same side now filters InSituPoints by AC_insitu and InSituUCLPoints by UCL_insitu. There, UncomfortablePoints is bound to plain UCL, which means the conventional curve. This file's use of UCL is therefore more than a naming difference. When the threshold switches to UCL, SelectedAudiogramCurveType would point the side view models at the conventional discomfort curve. The save would also copy the conventional curve into the in-situ LDL slot. That is the real bug, and the rename alone is what fixes it.

The safe approach is to use the framework's names everywhere. InSituAC becomes AC_insitu. Every place that means in-situ discomfort gets UCL_insitu, including the curve constructed inside GetAudiogramCopy, so the copy and its lookup agree. I don't want a local alias or mapping layer. The other in-situ view models already switch on AC_insitu and UCL_insitu directly in the intensity parsing, and on AC_insitu in the audiogram getter. A mapping here would create a third vocabulary inside one module.

The same goes for the other enums this file touches. ShutDownRequest.ContinueFitting becomes Declined in the shutdown handler that reclaims focus. The reading is that the user declined shutting down, so fitting continues, and that keeps the branch's meaning. ProgressStates.Info becomes Information for both message dialogs, and Success becomes Good for both "changes saved" notifications. SnackbarTypes.OkOnly becomes CloseButton for the apply-to-fitting error. The last two change a little more than a name. The tone-type mapping from the "WarbleTone" setting becomes WarbleTone, and the else branch becomes PureTone instead of Sweep. I should confirm that PureTone is really what the non-warble setting means now, and not a different stimulus. The vent feature lookup passes VentTypes.Regular instead of Accessories. I also need to check that "VentConfiguration" is still found under that vent type, because otherwise the early return on PreviousFeatureValue never fires.

The timestamp in the save path changes from a DateTimeOffset wrapping DateTime.Now to a plain DateTime.Now. Whatever consumes `now` further down probably expects a DateTime now. I need to read those uses to be sure nothing relied on the offset, for example when comparing against stored audiogram dates.

Edge cases are the null paths. GetAudiogramCopy still returns a fresh AudiogramCurve when the type matches neither case. The SingleOrDefault lookups still return null when no device is connected. The switch should also keep the rule of at most one curve per type, which the sibling's summary relies on. The other files also depend on the new API namespace, and FittingTypes.CROS replaces CrosFitting elsewhere. Those are separate edits, but this file has to agree with them.

Tests should pin down behaviour, not just names. Setting Threshold to UCL should select UCL_insitu, and setting it to anything else should select AC_insitu. Saving should pass the AC_insitu copy to SetInSituACCurve and the UCL_insitu copy to SetInSituLDLCurve on each connected side, and never the conventional curve. A setting of "WarbleTone" should map to WarbleTone, and any other value to PureTone. A declined shutdown should reclaim focus. A successful save should set NotificationProgressState to Good.